The generated table classes in the FenteLor namespace build their column definitions from a `_tableDef` reached through a `Schema.` qualifier. It should be the table class's own namespace instead. As it stands, the column fields such as ITEMNUM, KEYVALUECHAR and KEYSETNUM on keyitemchar depend on that `Schema` name resolving to the right place. Each column should bind to its own table's definition under FenteLor, so the generated code compiles and refers to the correct tables.

Right now each static readonly column on keyitemchar is created with `Meldanix.Data.DatabaseColumn.Create<...>(name, Schema.keyitemchar._tableDef)`. The table classes live in `namespace FenteLor`, so the `Schema.` prefix only works if something named Schema holds these tables. That is probably a leftover from an earlier naming scheme in the generator. If the tables are really FenteLor.keyitemchar and the rest, the qualifier either fails to resolve or points at the wrong thing. The fix is to qualify with `FenteLor.` so each column's table definition clearly comes from its own table class.

This needs to be done consistently rather than only here. keyitemcharcs, keychar, keycharcs, keyitembig and keygroupdata all use the same pattern, so every generated table file gets the same qualifier swap. The output should probably also be regenerated from the template, not hand-edited.

I'll keep the qualified form rather than dropping the prefix. A bare `keyitemchar._tableDef` inside a nested class could be shadowed by a member or nested type with the same name.

A test should check that the project builds. It should also confirm that a column such as keyitemchar.ITEMNUM reports the keyitemchar table as its owner. That confirms the static initialisation order still gives a non-null `_tableDef` when the columns are created.